The connection watchdog in FormSystem wakes every 30 seconds and walks ListOperation.sshList and pingList on its own thread. If someone adds or removes a device while that walk is running, the enumeration throws. Nothing catches the exception there, so the watchdog goes down. It can also see lists that are out of step with each other, or Index values that are stale. Adding and removing devices needs to be coordinated with the watchdog so the lists never change under it. That way connection monitoring keeps running no matter when devices are edited.

Today AddMachineAndStore appends to machineList and saves it. It then builds a LongSSHStream and a pingTest, both with index machineList.Count() - 1, and appends them to sshList and pingList. RemoveMachineAndStore removes the entry from machineList and saves. It then closes and removes the matching ssh and ping objects and renumbers every remaining Index so Index matches position again. None of this is synchronized. The FormSystem watchdog iterates both lists under no lock. A concurrent Add or RemoveAt invalidates its enumerator and raises an exception that nothing on that thread handles.

The simplest fix is a single lock that both sides take. I'll lock on the sshList object itself, because the watchdog can reach it directly as ListOperation.sshList without any new shared field. One lock covering both lists matters. The watchdog walks sshList and then pingList, and ListOperation changes both together, so separate locks would still let the watchdog see the two lists mid-update. In the remove path I'll put the whole body inside the lock: the machineList removal, the file write, the Close calls, both RemoveAt calls and the renumbering loops. That way the watchdog never sees a removed entry or a half-renumbered list. In the add path I'll lock only the construction and appending of the ssh and ping objects. machineList.Add and WriteMachineList stay outside that lock.

Doing work under the lock makes it heavier. RemoveMachineAndStore now holds it across a file write and across Close on the stream and ping objects, and the watchdog holds it while it calls threadRestart. If Close or threadRestart blocks for long, the UI thread waiting on the lock will stall. Whether they block needs a look. The LongSSHStream constructor also runs inside the lock in the add path, so its cost matters in the same way. The watchdog side has to take the same lock around both foreach loops.

A test should run adds and removes repeatedly while the watchdog loop runs. It should check that no InvalidOperationException surfaces and that the watchdog keeps running. It should also check that after each remove the Index values in sshList and pingList still equal their positions.